Pressing the shop button (joystick button 3) near a shopkeeper often does nothing, so players have to mash it to open the sell screen. It should open reliably on every press while the player is in range, and not while the game is paused.

Right now the press check lives inside OnTriggerStay2D. That callback runs on the physics step, while Input.GetKeyDown is true only for the single rendered frame where the press happens. So a press is caught only when that frame also runs a physics step and the trigger's stay callback fires. Otherwise the press is lost. The empty FixedUpdate hints at the physics timing, but moving the check there would have the same problem. Any input read outside Update can miss key-down frames.

So I'll keep a playerInside flag. OnTriggerStay2D sets it, alongside showing ShopButton and rotating the Controller, and OnTriggerExit2D clears it. Update polls the button only when the flag is set and Time.timeScale is above zero, so a paused game (timeScale zero) doesn't open the sell screen. The stay callback probably doesn't run while paused anyway, but the flag would keep its last value, hence the explicit check. A test should cover a single-frame press inside the trigger, no response outside it, and no response while paused.